The register settings can hold only copy, summary and a few notarial options. Invoices need to know which office issues them. The register print needs settings for the blank first page, fee totals and notary/deputy names in part A, the starting page number for part A, A3 side-by-side printing, printing 0,00 instead of blank, page numbering, and margins for parts A and B. These settings must persist.

Today the Repertorium configuration class carries Wypisy, Zestawienia, the default provider id, the notarial fee tax rate id, the Telnelia caption flag and KlasyfikujWypisy, and its constructor builds only the two nested objects. Other code is starting to ask for more. The amount formatter reads DrukZeroWRep to decide whether a 0 in the register print stays blank. Uslugodawca.Create() takes the invoicing office from Faktura.IdUslugodawcy. A margins dialog edits parts A and B. So the settings object has to expose DrukZeroWRep and Faktura, or the formatter and Create() will not compile. I add them as plain auto-properties, the same way the existing ones are written, so they serialize the same way.

Defaults matter, because settings saved before this change will lack these fields. In the constructor I create Faktura and both Marginesy. That way nothing dereferences null, and the margins start at 50 on each side, the Marginesy default. I set StronaRepertoriumA to 1 because page 0 makes no sense. The bools and NumeracjaStron stay at their zero values: off, and Wspolna. Whether the loader really keeps these constructor defaults for missing fields still needs a check. A test should pin that a new Repertorium has non-null Faktura and margins, page 1, and DrukZeroWRep false, and that DoubleToFString returns "" for 0 with Plik unless the flag is set.